The page code looks up its Indonesian UI strings through a translation helper with a one-letter name, `Bahasa.T`. The name says nothing about what it does. It is easy to misread, and it is hard to search for across the pages. The helper has been renamed to `Bahasa.Translate`, and every call site should use the readable name. That covers the status line, the stretch and time-scale hints, playback and clear messages, analysis error results, and the boot-phase info labels. Behaviour and the visible text must stay the same. This matters for maintainability only.

Right now every translated string on this page goes through `Bahasa.T(...)`. That includes the state text for BERSIAGA, MENYAPU and TAHAN, the pan/zoom status line built from GESER, DURASI, PANJANG, TAMPAK and MULAI, and the REGANG hint on `HintLabel`. It also includes the SKALA WAKTU status, the playback start, end and nothing-to-play messages, the three DIHAPUS variants, the error results from rebuilding a trace from its file, and the info labels in `ResultStack`. The helper is being exposed as `Translate`. The one-letter name is cryptic and nearly impossible to grep for, because a plain search for "T(" catches everything. So each call site needs to change.

The job is purely mechanical: swap `Bahasa.T` for `Bahasa.Translate` and leave the arguments, the surrounding `string.Format` calls and the concatenation alone. I could keep `T` as a thin forwarding alias so the call sites stay untouched. That would leave two names for one thing and would not fix the readability problem, so I'd rather update the callers directly. The rename has to be complete in this page and in the other pages that use it, such as the partial class with `OnOpenCsvClicked` and the journal and analysis alerts. Any call still using the old name would fail to build if `T` is gone. I still need to check the rest of the project for leftover callers.

A few details need care while I go through this. Some strings are deliberately not translated. The bare "BERSIAGA", "MENGGULIR" and "BERHENTI" returns stay as literals, and so does the "ANALYSIS RESULT" alert title elsewhere. I should not start wrapping those, because that would change behaviour and is outside this rename. The format strings hold `{0}` and `{1}` placeholders that the translation tables key on. The key text, including the leading "  ·  " separators and the trailing spaces in "GESER " and "REGANG ", must stay byte for byte the same, or the lookup will miss and fall back. The suffix built for NaN versus real `LastCurrentMa` readings keeps its current logic. Only the lookup call inside it changes.

Two conditions are left untouched. One is the `jumlahDihapus > 0 & adaJejak` check with its non-short-circuit `&`. The other is the 1e-9 tolerance that treats a view as unzoomed when it is within rounding of the full width. The status message comparison with `StringComparison.Ordinal` also stays as it is, so identical text still skips the label update.

Other files are moving alongside this. `ProbeService.Disconnect` becomes public, the shell's connect summary is reworded, and the activation hint reads `outcome.Message` instead of `BoardReply`. None of that touches the strings here, but it all has to compile together.

For testing, I'd pin two things. First, after the rename, each key used on this page resolves in the active translation table exactly as before, for example "TAHAN — sesuaikan batas Triger kemudian klik RUN" and the formatted "DIPUTAR — regang {0}x, skala waktu {1}x.". Second, the project builds with no remaining reference to `Bahasa.T`. A snapshot check of the status line in the zoomed case (PANJANG, TAMPAK and MULAI) and the unzoomed case (DURASI) would catch any accidental change to the separators.